Two local variable names in the world generation code are misspelled: "tileTohuddleIn" in the start-room door placement and "carvedComlexity" in the room-carving loop. They make the code harder to read and search. Both should be spelled correctly ("huddle" capitalised as a word start, "complexity" spelled right). Generation behaviour must stay exactly the same.

The first name holds the tile returned by startRoom.FindAGoodTilePos, used to place the IslandForest Door 16 pixels below the tile's position. It has a lowercase "h" mid-word, which breaks the camelCase of the names around it. The second is an int accumulator that starts at 0 and grows by the square of each room's Complexity as rooms are handed to carving threads. It drops the "p" from "complexity". Neither is a bug, but grepping for "complexity" misses the accumulator, and the odd casing makes the door code read wrongly.

Both are method-local variables, so I rename the declaration and every use in the same scope and nothing outside the method changes. For tileToHuddleIn that means the declaration, the null check and the Door position. For carvedComplexity it means the declaration and the increment. I still need to check for any later reads of carvedComplexity further down the method and rename those too. A missed one would fail to compile rather than change behaviour silently. This is a pure rename with no logic touched, so no new test is needed. A clean build and an unchanged generated world for a fixed seed are enough to confirm nothing else moved.